Two localization bugs need fixing. The last entry read from a translation JSON file keeps the trailing quote and closing brace in its text, so it displays wrong. Exporting the untranslated-strings list also alters the stored strings themselves, escaping their quotes, so later exports and matches against the text passed to Translate go wrong. Both should keep strings exactly as given.

JsonStringToArray splits the whole JSON text on every `",` and takes whatever follows the first `: "` in each piece. Every entry except the last loses its closing quote to the split. The last entry's piece still runs to the end of the file, so its value keeps the closing quote plus the brace and any whitespace after it. I want to cut the input at its last double quote before splitting, so the final value ends the same way as the others. The other limits stay as they are: a value containing `",` still splits and shifts the indexes after it, and an entry without `: "` still throws. A file with no quote at all would make LastIndexOf return -1, and the Substring call would throw. That is worth keeping in mind, but a valid localization file always has quotes.

In the export loop, quotes are escaped by writing the result back into untranslatedList[k]. That changes the list itself. Exporting a second time escapes the same quotes again. The stored string also probably no longer equals the text Translate gets, so a later lookup against the list misses it. Escaping into a local variable fixes this: the output is the same, and the list entry is untouched. Tests should check that the last value parses with no trailing quote or brace. They should also check that a string containing quotes comes out escaped in the output, is still unchanged in the list, and is not escaped twice over repeated exports.